Every test class that boots the plug-in repeats the same startup sequence: it loads the test assemblies, points BepInEx at a temporary root, reopens the callback guard, resets service states and adds the plug-in component. These copies can drift apart. Test setup should start the plug-in one shared way, the way the loader does.

ItemTests.Start, and the constructors of CombatTests, BodyTests and PlayerTests, each repeat the same sequence. They call Assembly.LoadFrom on every DLL in AppContext.BaseDirectory. They set Paths.BepInExRootPath to a fresh temp subdirectory named "volund", call Volund.Control.Callbacks.Guard.Reopen(), and reset ServiceStates for every id in ServiceCatalog.All. Then they add VolundPlugin to a new "Volund" GameObject. Any change to startup has to be made four times, and a missed copy would let one suite boot the plug-in differently from the others. I'll move this sequence into one helper, PluginHost.Start(), which returns the plug-in. Each test keeps what is specific to it.

Application.isBatchMode = false stays in the tests that set it. In ItemTests and BodyTests it comes before the plug-in starts, so it still precedes adding the plug-in component. PlayerTests still calls TestOutages.Start after the plug-in, and ZNet.SetServer and the scene objects stay per test. Loading the assemblies repeatedly within one process is probably harmless, but the helper should behave the same on every call. Each call should create a new temp root and reset the guard and the service states, so test classes stay isolated. The existing suites passing unchanged is the check.